When the phase screen loads, the day and phase task refreshes do not use the open shared connection. Their first argument gets a null task list. The refreshes should use the same open connection as the rest of the load, so that the task data matches the day sheet.

The load path opens a shared connection, con. It hands con to xPopSpShDay, and the comment there notes that this has to run before the finally block closes the connection. Yet Tasks.Refresh_Day_Phase and Tasks.Refresh_Phase are called with a null List<Task> as their first argument. So these two refreshes do not get that connection, and how they reach the database is left to whatever the null case does inside Tasks. I plan to pass con to both calls. This keeps the whole load on one open connection, and both calls already come before the finally block. Other files are moving from CQBClasses.DL_A_Tasks to DL_A_Tasks with a DBConn, and this probably goes along with Tasks taking a connection.

I still need to check that the Tasks overloads now take an SqlConnection in that position. A leftover List<Task> overload could make the call ambiguous or pick the wrong method. A test should load a phase for a given date and check that the day sheet is filled from the refreshed tasks. It should also check that nothing throws because of a closed or null connection.